The shop test for the recharge gifts checks Gift2's reveal text against a string pieced together from separate translation lookups. That does not pin down the exact line the panel shows. The test should assert the precise Chinese text players see for the single-recharge tier of 105 diamonds.

Right now the Gift2 assertion builds its expected value by joining T("OneChongZhi", "SignPanel"), the number 105 and T("Diamonds", "SignPanel"). That only proves the text agrees with whatever those fragments happen to produce when glued together. If the panel formats the line some other way, or a fragment's translation changes, the test either fails for the wrong reason or keeps passing without checking the visible wording. Since these tests run against the Chinese texts, I'd rather compare against the literal full sentence, 单笔充值105钻石. I'll add a short comment saying the tests read the Chinese texts, so the hard-coded string doesn't look accidental.

The other assertions stay as they are. That includes the Gift1 first-charge hint, which is a single key lookup, and the Gifts() arrays, which still use T() for their label parts. The cost is that this line now depends on the Chinese locale and on the 105 amount. A locale switch for the test run would break it, and that is acceptable given the comment.